The generated C# that increments an entry of the `var__main_dis` tally is hard to read. Each branch copies the array, its index and the old value into throwaway locals before assigning. This happens in both the fixed slot 14 case (d ≥ 13) and the `ja`-indexed case. The goal is code that states the read-then-increment directly, so maintainers can follow and review it, with the counting behaviour unchanged.

Right now, when `var__main_d` is at least 13, the code casts `var__main_dis` to `string[]` into `localvar__main_dis`. It stores the constant index in `localvar__main_index3` and reads element 14 into `localvar__main_source3`. It then copies that into `var__main_dy` and writes `dy + 1` back through the local alias. The else branch does the same with an index computed from `ToNumber(var__main_ja)`. The locals add nothing. The alias is the same array object, so writing through it or through a fresh cast is identical. This matches the broader tidy-up of redundant casts and `double.Parse` of literals elsewhere.

I plan to assign `var__main_dy` straight from the cast array element, then write `ToNumber(var__main_dy ?? "") + 1` back to that element. One subtlety is that the else branch still evaluates `ToNumber(var__main_ja)` twice, just as it did before. That is harmless only if nothing between the two reads changes `var__main_ja`, and it seems nothing does. Index 14 stays hard-coded. I also keep the "//index vector" comment. A test should pin down that slot 14, or slot `ja`, ends up one higher and that `var__main_dy` holds the old value.